The collection book's detail pages lack test coverage for their grade navigation and stat detail controls. On a hero's page, grade down should step to the hero's other form. The stat detail button should open the detailed stats panel. On an item's page, grade down should show the lower grade of that weapon line. These controls are easy to break silently, so the existing book test should check them.

The current test already walks through the book. It opens a hero frame, checks the posting board, then moves to the item tab. There it taps a weapon, checks that book.uiEquipment shows 400002 along with its name, and checks that its upgrade material is 400001. Nothing yet presses btnGradeDown or btnStatDetail on either detail view, so a regression there would go unnoticed. Rather than write a separate test with its own setup, I'll extend this one, since it already has the book, frames and items ready.

For the hero, I re-tap frames[1] first, because the posting board interaction probably left the character view elsewhere. Then I press btnGradeDown on book.uiCharacter and expect targetID 100009. That value is presumably the adjacent form in the test data, which I need to confirm. Next, btnStatDetail should make statDetail's gameObject active. For the item, I re-tap items[0] (the axe), press grade down, and expect 400043 as the lower grade of its line. The buttons are driven through SendMessage("OnClick"), the same way the rest of the test drives them. Only assertions on state are needed; no production code changes.